Touching a key in a level scene where no route leads to its door should do nothing harmful: the key must stay exactly where it was and no error should be logged. Today this case has no guarantee, so a level with an unreachable door could misbehave.

The door tests already cover keys that reach their doors and the touch-sound cooldown. They do not cover a key placed in a level scene, "Niveles/1 - Nivel 0", where nothing connects it to a door. When the player touches such a key, the key probably looks for a path to its door. If no path exists, it may throw or slide the key toward a missing target. Any fix belongs in the key logic. The likely fix is to treat "no way to the door" as a plain no-op rather than falling back to some default destination.

I pin this down with a scene-level test. It builds the level, places a key at (4, 0) tied to puerta_nivel, and waits until the player is free. It moves the player onto the key, runs a further second, then asserts two things. The key's position is still exactly (4, 0), and Host.errors is empty. The empty-errors check catches exceptions that a position check alone would miss.